When a new user-project document link is added, its ID is read back as the highest ID in the table. If another session inserts at the same time, the wrong row's ID can be returned. The ID should be the one this insert actually produced.

Right now Add(iHeadingTypeID) inserts into USER_PROJECT_DOCUMENT_LINK and then runs SELECT MAX(USER_PROJECT_DOCUMENT_LINK_ID) across the whole table. This holds only if nothing else inserts between the two statements. Under concurrent use, another session's row can be newer, and we would wrap that ID in a UserProjectDocumentLink and add it to m_Items. I'll replace the MAX query with SELECT @@IDENTITY on the same command, so the ID comes from this connection's last insert. I'm keeping the MAXVAL alias, the Convert.ToInt32 path and the error handling unchanged. The doc comment on Add needs updating to say the ID is the insert's identity.

@@IDENTITY also picks up identities generated by triggers, so I should check whether USER_PROJECT_DOCUMENT_LINK has any. The column must be an identity column for this to return a value at all. The same MAX pattern exists in many other collection classes, and I'm changing those the same way. A useful test inserts from two connections and checks that each gets back its own row's ID.